Issue 35: the customer search window on the sale screen does not open in its set place, bottom centre, every time. It should open at that same place on each opening and stay whole on the screen. Cashiers should always find it in one spot, never partly off screen.

In the base form's load handler, the only placement now is for forms whose FormLocation reads "Center". Those get FormStartPosition.CenterScreen and CenterToScreen. Every other location value, such as bottom centre for frmPOSCustomerSearch, is never applied, so the window lands wherever WinForms puts it. That place can probably drift between openings or run off the screen edge. I will send all placement through Retail.Util.SystemUtil.Instance.SetFormLocation(this, FormLocation), which should handle every location value, not just Center. I need to check that it clamps to the working area.

A maximized form like the sale screen fills the screen and has no place to set. So I only place forms whose WindowState is Normal. The test opens the sale screen and triggers the search three times with action "100383". It records the dialog's Bounds each time and asserts the first and third bounds are equal. It also asserts the primary screen's WorkingArea contains the last one.